Several spots in the code are harder to read than they need to be. The eight default status hotkeys set their modifier with a bare number 2, so readers cannot tell it means Ctrl without checking the Win32 flags. There are also casts that appear to do nothing: in the WM_COPYDATA handler, in hotkey id computation and around registry DWORD reads. The HTTP server also writes a raw 500 status code. I want these places to say what they mean, with no change in behaviour: the same default shortcuts, the same message handling, the same stored settings and the same error response.

The view model builds eight default hotkeys on key codes 49 to 56. Each has modifier 2 and is inactive. The comment above them repeats "modifier 2", which tells a reader nothing. In the Win32 hotkey flags, 2 is the Control modifier. I'll write it as a named Ctrl constant and reword the comment to say Ctrl. The constant has to hold exactly 2. The numeric value is probably what gets passed to RegisterHotKey and feeds the id calculation, so any other value would quietly move every default shortcut. I'll check where the constant is declared and that it is typed to match the modifier property, so the initializers still compile without a cast.

In the WM_COPYDATA handler, cdata.cbData is cast to IntPtr three times before ToInt32 is called. That only makes sense if the field is already an IntPtr, in which case the cast is a no-op. I need to confirm how COPYDATASTRUCT declares cbData before removing it. If the field were an int, the cast would be what makes ToInt32 available, and the plain call would not compile. The logic stays as it is. A payload whose length is not above zero is still skipped, and Result is still set to 1 afterwards. Bytes are still decoded as ASCII, so anything above 127 still becomes '?'. I'm not changing that here; it's a separate question from this cleanup.

The same pattern shows up in other files, so it makes sense to handle it together. The hotkey id is built as the modifier shifted left by 8, XORed with the keycode and the window handle. It casts modifier and keycode to int. That is redundant only if both properties are already int. If either is an enum or an unsigned type, removing the cast changes either the types or whether the code compiles, so I'll check their declarations. The shift and XOR order stays as it is, so the ids do not change.

The settings getters cast the result of Registry.GetDwordValue to int when reading work minutes, short and long break minutes, the three sounds and the number of sets. That cast is only redundant if GetDwordValue already returns int. If it returns uint or long, dropping the cast breaks the build. I'll verify the signature first. The defaults of 30, 5, 15, 0 and 4 stay as they are.

In the HTTP server's exception path, the literal 500 becomes HttpStatusCode.InternalServerError cast to int. That enum member is 500, so clients see the same response. The file needs System.Net imported, which probably already holds for the listener types, but I'll check.

I'm choosing named values over comments because a comment next to the number can drift from the code, while a name is checked by the compiler. I'm not going to rewrite the hotkey defaults as a loop over key codes, even though they are consecutive, because that mixes a structural change into what should be a pure readability pass. For tests, I want to pin down that each default hotkey still has modifier 2 and key codes 49 to 56, and that the id for a given modifier, keycode and handle is unchanged. A WM_COPYDATA message with a non-empty ASCII payload should still yield the same command string, and an empty one should still set Result to 1. A thrown handler exception should still produce status 500.